In this export layout the output is wrong in two ways. The Code rows written by the mixed-task step never appear in the file. When the export is split into several files, each later file also repeats every Code row from the files before it. Each saved file should contain exactly the rows that belong to it: no missing mixed-task rows and no repeated rows from earlier files. Downstream consumers count and import these rows, so both gaps and repeats give wrong data.

In this layout the Code rows belong under RelationNode. A Batch element, batchNode, is still created and given batchNo and madeDate, but it is never attached to the document. The mixed-task branch builds code2 with packLayer, flag and batchNum and appends it to batchNode, so those rows are lost. The split step runs when ParaSetMoreFile is null or "1" and _level > 0, pageindex > MaxRowNumber + 600000, _level == layerCount and layerCount > 1. It saves the document, then calls batchNode.RemoveAll() and resets its attributes. That only clears the detached element. The rows under RelationNode stay, so every later file carries all the earlier rows again.

I will keep the Relation layout and fix both places to match it. code2 goes to RelationNode like the other rows. After document.Save, I remove the Code children of RelationNode. I will not use RelationNode.RemoveAll(), because that would also drop the attributes set earlier, such as drugType when isSingalcode is true, plus anything else on Relation. I will select only the "Code" children and copy them into a list before removing them, because deleting from the node list while iterating it is unreliable. This needs System.Linq for Cast and ToList, so I should confirm the using directive is there. The batchNode reset can stay; it is harmless. I will update the comments so they no longer describe the bug.

A test should run a split export large enough to cross the threshold with more than one layer. It should check that the files' Code rows do not overlap and together equal the full set. It should check that mixed-task rows appear under Relation with their packLayer, flag and batchNum. It should also check that Relation's own attributes survive into every file.